The Send and Unlock host commands always act on the tax year and period written in the input JSON file. To send or unlock another period of the same payroll, someone has to copy or edit the file. Both commands should accept an optional tax year and period after the input file path and use them in place of the file's values. When these are not given, the file's values should apply as they do today.

Open reads the JSON at the path given by Program.Arg(args, 0). It resolves ConfigDir relative to that file and sets the SignInUser and SignInKey environment variables. Unlock passes input["TaxYear"] and input["Period"] straight to UnlockTimesheet, so the period comes only from the file. I plan to let Open take the whole args array as an optional parameter, defaulting to null. When args holds more than two entries, Open writes int.Parse(args[1]) into TaxYear and int.Parse(args[2]) into Period on the parsed JObject, before anything reads them. Because the override happens inside Open, every later read of input sees the new values, and Send and Unlock only need to pass args along. Other callers of Open keep their current behaviour because they pass nothing. Making them honour the arguments would be easy if wanted later.

A few edge cases. If exactly two arguments are given, the year is silently ignored, because the check needs more than two entries. Input that is not a number makes int.Parse throw instead of returning the usual exit code 2. Send probably reads the period from input through code I still need to check. A test should run Unlock with and without the extra arguments and confirm which period is unlocked.